The equality behaviour of the connector contracts is inconsistent. Comparing two null contracts with == gives false, so null is not equal to itself. An UnspecifiedContract claims to equal null. Two TypedSimpleValueContract instances that compare equal can end up with different hash codes, which breaks their use as dictionary keys or in sets. Equality for these contracts should follow the usual rules: null equals only null, a real instance never equals null, and equal instances always hash the same.

Right now the == operators on SimpleValueContract, TypedSimpleValueContract and UnspecifiedContract all return false as soon as the left operand is null. The doc comments even say so. That means null == null is false, and because != probably negates ==, null != null is true. That reads as a bug to any caller. UnspecifiedContract.Equals(UnspecifiedContract) returns true unconditionally, so an instance reports itself equal to null. That contradicts the null-left rule in the operator and makes a == null disagree with null == a.

I will make each operator check for null in the same way: if the left operand is null, the result is whether the right operand is also null; otherwise it delegates to Equals. The casts to object stay, so the null checks don't recurse into the overloaded operator. UnspecifiedContract.Equals keeps its "all instances are equal" meaning but rejects null. The doc comments have to change to match. I'll also look over the object-typed Equals overrides to confirm they still route through these typed ones the way I expect.

The TypedSimpleValueContract hash code mixes base.GetHashCode() with the hash of Type. I suspect the base hash does not reflect what this type's Equals compares, so equal instances can hash differently. Hashing only on Type is coarser, but it is consistent as long as Equals requires equal Type. I still need to check that Equals really compares Type. Tests should cover null == null for each of the three types, instance versus null in both operand orders, UnspecifiedContract.Equals(null) returning false, and two equal TypedSimpleValueContract instances returning the same hash code.